There is no test that pins down what happens when a user with a customer number opens a new customer visit, inquiry or order and the ERP does not return that customer's sales area. Each of these actions should refuse, report the sales-unit error and leave the user on the menu tiles. A regression test should guard this.

The RuleTests class already drives the app through a.Start() and a.Host.Call and checks Host.Messages and Host.Screens. I am adding a test that starts the app and sets v.kunnr to "0000100001". That customer's sales area probably does not come back from the ERP, but I still need to check how the test harness answers that lookup. The test then calls new_customer_visit, new_inquiry and new_order on veltemex in turn. Each call should return False, so all three share one loop.

The test must pin down the exact text ERROR_VISIT_SALESUNIT(1000, 10, 00). It must also check that this message comes exactly three times, once for each button, and is not deduplicated or raised only for the first. Finally it asserts that the only screen is veltemex.menu_tiles, which proves that no form opened partway. I am not checking the message kind here, only the text and the count.